The quarantine action processors disagree on the default direction for release, resend and delete: some default to Missing, others to To, Automatic or Inbound. A caller that omits the direction gets different behaviour depending on which processor it holds and what reference type it calls through. All of them should default to the same inbox direction.

Today this disallowed-sender processor's ReleaseItems override defaults direction to DirectionOption.Missing. The interface declares To, the not-implemented processor uses Automatic, and the read-only processor uses Inbound. In C# an optional parameter's default is taken from the static type at the call site. So the same call with no direction argument yields a different value through the interface than through the concrete class. Going by its comment, this override checks every item before releasing anything. The direction it ends up forwarding then depends on how it was called, which makes defaults a poor place to differ.

I'll set the default to DirectionOption.Inbox here and use the same value in the interface and the sibling processors. Changing call sites to always pass a direction would miss future callers. The remoting processor takes the serializing direction type, and its default becomes Outbox. Whether that difference is intended still needs a look. A test should call ReleaseItems without a direction, both through the interface and through the concrete type, and assert that Inbox reaches the parent processor.